Callers written against ColorCell use member names for setting a color, applying opacity or alpha, and fetching pixel groups that ColorFrame does not expose. ColorFrame should answer to those names too, so the same calling code compiles and behaves identically under either naming.

ColorFrame already has the behaviour these callers need. MaxWithColor merges a color in, ScaleAlphaUnlessOpaque scales alpha, and GetStrips returns the list of ColorSequence. The comment I'm writing calls ColorCell the same class under another name (issue 6). The callers of ColorCell use names like SetColor, ApplyOpacity, SetBitmapOpacity, SetAlpha, GetPixelGroups and GetGroups. The matching code pairs (ColorApplier.2 with ColorApplier, the render jobs with their RuleBase copies, LedOutput with EthernetOutput2, ColorSequenceRenderer with StripSequenceRenderer) differ only in those names.

Renaming the existing methods would break their current users. So I'm adding thin forwarding members that delegate and hold no logic of their own. That way the two name sets cannot drift apart. LedStripSet is getting a similar forwarding accessor to GetStrips. A test should check that each alias gives the same result as its target: SetColor matches MaxWithColor, the three alpha names match ScaleAlphaUnlessOpaque, and both group getters return what GetStrips returns.